The PubSub configuration node tree can build nodes for dataset folders and writer groups, along with their children. It has no node for the configuration itself. A traversal therefore cannot start at the top and reach the connections, the top-level dataset folders and the published datasets from one place. We want a root node for the whole configuration. Its children should be the connections, then the root-level folders, then the published datasets, each kind included only when the requested node types ask for it. A read failure should be reported on the root node the same way the folder nodes report theirs.

Right now the traversal class has builders for a dataset folder node and a writer group node. Each builder reads its own contents eagerly through the read-only configuration, wrapping every read in ValueResult.PerformOperation. It then returns the node together with a lazy enumerator of child traversers. A node whose read failed gets an empty enumerator. Nothing sits above these builders, so a caller cannot hand the traversal a whole IUAReadOnlyPubSubConfiguration and get a single tree. That root builder is the missing piece.

I'll add a PubSubConfiguration builder that follows the same shape: an optional parent position, the configuration element, the node-type flags and the read-only configuration. It returns the node and its child enumerator. For each child kind I check the matching flag in UAPubSubConfigurationTreeNodeTypes (PubSubConnection, DataSetFolder, PublishedDataSet). If the flag is set I perform the read, and if not I leave the result null. An unrequested kind is then never touched. It also can't make the root fail. The folder and published-dataset reads use an empty path, which stands for the root of the folder tree. The published datasets are browsed with the boolean argument set to false, as I take it to mean non-recursive. I'm inferring that from how the folder node browses, and I still need to confirm it against the interface.

Connections are the awkward kind. The published-dataset child enumerator takes a keyed collection, but the read-only interface only offers ListConnectionNames plus GetConnectionElement for each name. I'll write a small private BrowseConnections helper. It builds a SelectorDefinedKeyedCollection keyed by element name, skips names it has already seen, and fetches each element. It runs inside PerformOperation, so a failure partway through is captured like any other read. I considered a new interface method for connections, but that is a wider change. The list-then-get pair already does the job, so I'll keep this local.

On errors I match the folders: I take the first non-null exception from the three results, in order, and put it on the node. A node with an error gets no children at all, even if some reads succeeded. Otherwise I build a ConcatenatingEnumerator over the per-kind enumerators. Each one is appended only when its result exists, using AppendOneIf with a factory so it is only created when the condition holds. The order is connections, then folders, then published datasets. The null-forgiving accesses to Value are safe because the condition guards each one. If all flags are off, the root has an empty concatenation and no exception.

Elsewhere, GetConnectionEnumerator has to exist with the signature I call. It should take the node, the keyed collection, the flags and the configuration, and it probably delegates to a connection node builder, both of which need a look. The folder and published-dataset enumerators already take a path argument, and I pass the same empty root path to both. Whoever creates the root has to pass a null parent position. Any public entry point that starts a traversal at the configuration will need to use this builder.

Tests should pin down several things. The children appear in the order connections, folders, published datasets. A cleared flag both skips that kind and avoids calling its read method, so a throwing fake configuration should not fail the root. A thrown read puts the exception on the root and leaves no children, and when several reads fail the connection error wins. Duplicate connection names from ListConnectionNames should produce one child. With every flag off, the root should have no error and no children.